The field metadata attributes across the SDK type files pass their third argument as an explicitly cast null. Some files write `(global::System.Type)null` and others `(System.Type)null`. The cast adds noise to thousands of attribute lines, and the two spellings make files inconsistent with each other. Every `EbxFieldMetaAttribute` usage should instead pass a plain `null` there. Type codes, offsets, array flags, element codes and all other arguments must stay exactly as they are, so that field layout and what the attribute reports at runtime do not change.

Every property in this settings class carries an `EbxFieldMetaAttribute` whose arguments are a type code, an offset such as 32u, 96u or 205u, a third argument written as `(global::System.Type)null`, an is-array flag, and an element type code. The list properties like `Scrim_FirstDownFixedLOS` use true and 24883; everything else uses false and 0. Other files do the same thing but spell the cast `(System.Type)null`. A few give the offset without the `u` suffix, such as 24 or 40. The cast changes nothing about the value, because it is still a null `Type`. It only adds clutter, and the two spellings make the files inconsistent.

What I want is the bare `null` in that position everywhere. For the compiler to accept it, the constructor call has to bind without the cast to steer overload resolution. If `EbxFieldMetaAttribute` has only one constructor of this arity, or the others differ in a way a null literal can't match, a plain `null` converts to the `Type` parameter and the attribute is identical. I still need to check the attribute's declaration before touching anything. If a second five-argument constructor takes some other reference type third, removing the cast would make the calls ambiguous. If that turned out to be true, I'd have to settle the overloads first rather than keep the casts.

The alternative would be to standardise on one spelling of the cast, say always `global::System.Type`. That fixes the inconsistency but keeps the noise in every field declaration. Dropping it entirely is shorter, it reads the same in files that do or don't import `System`, and it means no namespace qualification is involved. I'm choosing the bare literal for those reasons.

The edit has to be strictly mechanical. In this file that covers the three `Vec3` spot fields, the two float lists, and the run of floats, ints, the uint `Scrim_FirstDownLimit`, and bools from offset 96 up to `Scrim_EndPlayOnNeglectedPunt` at 205. Only the third argument changes in each one. The doc comments about offsets, the packed bool block and the 24883 element code stay valid because none of those numbers move. I also leave the offsets written without `u` alone. Whether a literal is signed or unsigned is a separate question, and mixing it in would blur the change. The same replacement applies across the other SDK type files, in both the `Sdk.Ebx` and `FrostySdk.Ebx` namespaces and in both cast spellings. That includes special members like `__Id` and `__InstanceGuid`, and list fields such as `MetaMorphWeights.Weights`.

There are edge cases to watch. Files whose attributes sit in different orders relative to `HashAttribute` and `FieldIndexAttribute` need the same treatment. Any place that passes a real `typeof(...)` in the third slot must not be touched. After the sweep I should search for any leftover `Type)null` so no file is left half done. It is also worth checking whether anything else emits or templates these attribute lines with the cast. If so, it should produce the bare form too, or the cast will creep back.

For verification, the whole solution has to build cleanly with no ambiguity errors, since a compile failure is the likeliest problem. Beyond that, a test should read `EbxFieldMetaAttribute` back via reflection from a few properties, for example `Scrim_SpotSafetyKick`, `Scrim_PaConvertLOS` and `Scrim_EndPlayOnNeglectedPunt`. It should assert that the type argument is still null and that the type code, offset, array flag and element code match their previous values. That pins down that layout metadata is unchanged.